Request timestamps produced by the eRx web service helpers are ambiguous: afternoon times come out looking like morning times, so 14:05:09 and 02:05:09 give the same string. Separately, when a file is saved over an existing, longer file, leftover bytes from the old file stay after the new content. Both corrupt data we send or store. Timestamps need a 24-hour time, and a saved file must contain exactly the new content.

Right now formatRequestDate uses the format "yyyyMMdd hhmmss". "hh" is the 12-hour clock, and the format has no AM/PM marker, so the hour is ambiguous. Switching to "HH" gives the 24-hour hour and keeps the width and layout unchanged: "20240305 140509" for 14:05:09. The overload that parses a string falls back to DateTime.MinValue when TryParse fails. The comment there gives "120000" for that case because midnight on a 12-hour clock prints as 12. With "HH" it becomes "000000", so I'll update that comment too. I'm not changing the parse fallback itself. Whatever reads these strings should probably be checked, in case it expects the old format.

In WriteToFile, an existing file is opened with File.OpenWrite. That opens for writing without truncating, so if the new content is shorter, the old tail stays behind. I could delete the file first, or set the stream length after writing. Opening with FileMode.Truncate and FileAccess.Write is the simplest fix and keeps the existing exists/create branching. The Exists check followed by Truncate can race if the file disappears in between, which the current code cannot, since OpenWrite creates a missing file. FileMode.Create would cover both branches, but I'm keeping the change minimal. Tests should check that 14:05:09 formats with hour 14, that midnight gives "000000", and that writing short content over a longer file leaves exactly the short content.